The code that builds the column-privileges system table (TABLE_CAT through IS_GRANTABLE, plus the ODBC, TABLE_NAME and GRANTEE indexes) refers to data-type and index-type names that don't match the ones the engine uses elsewhere. Sibling table builders each spell these differently, so the metadata code doesn't line up and is hard to build and maintain. This table should declare its string columns and normal indexes with the same type names the rest of the engine uses. Column names, lengths, case-insensitivity and index layout must stay exactly as they are.

Right now this builder creates eight string columns for the column-privileges table and three indexes. Every column gets its type from EEvberelDataType.dtString, cast to int, and every index gets its type from EEvberelIndexType.itBTree, also cast to int. The file also imports Borland.Delphi.System next to Borland.Delphi and the engine's Units namespace. The sibling builders that define other system tables don't agree with this. One uses DataTypes.dtVarCharFixed and IndexTypes.indexNonUnique, another uses TEDBDataType.ddString, and another uses TEDBDataType.dtVarChar. Each file names the same concept in its own way.

The cause is this inconsistency. These tables are all built against the same TEDBColumn and TEDBIndex objects, so their DataType and IndexType settings should come from one shared vocabulary. I'm standardising on EDBDataType for column types and TEDBIndexType for index types across all the builders. In this file that means dtString becomes EDBDataType.dtString and itBTree becomes TEDBIndexType.itNormal. The old EEvberel-prefixed enums are probably not what the engine's Units namespace actually exposes, so the cleanest fix is to point at the names the other builders are moving to. I won't add aliases or keep a second set of names around.

I'm keeping the (int) casts as they are. The surrounding style casts everywhere, and removing the casts isn't part of this change. I'll also drop the Borland.Delphi.System import. The other builders shed it too, and it probably only adds ambiguity now that the type names come from the engine's own units. I'll need to confirm nothing else in this file depends on it, such as a helper routine pulled in from that namespace. If something does, the build will say so.

The important edge is meaning, not spelling. itBTree and itNormal have to describe the same kind of index. These three indexes are ordinary non-unique lookup indexes; the sibling builder's comment says the same of its own indexes, and its old value was indexNonUnique. So itNormal is the right target, and I should check that it doesn't imply uniqueness or a different storage form. Likewise, EDBDataType.dtString must give the same case-insensitive, length-bounded string column as before. The lengths stay at 40, 15 and 3, and IgnoreCase stays true on every column.

Everything else in the file stays untouched. That covers the column names and their order, the index names, and the Columns[...] positions each index keys on. Separately from this change, the GRANTEE index takes Columns[5]. Whether that is GRANTEE or GRANTOR depends on the collection's indexing base, and that deserves a look. The other builders still need the same treatment, along with any further files that use the older type names. A project-wide search for the old enum names should find any stragglers.

A test should create this table and read back its structure. It should check that all eight columns exist in order with string type, the expected lengths and case-insensitive comparison. It should also check that the ODBC, TABLE_NAME and GRANTEE indexes exist as normal non-unique indexes, each over the intended source column. Running the same check against the other rebuilt system tables would confirm they now agree on types.